Quitting an asynchronous PvP revenge battle from the pause screen sends a PvP_Battle_Quit analytics event that says drivenType=PvPAttack, so revenge quits are counted as ordinary attacks. The event should report PvPRevange for a revenge, so quit data for revenges is correct.

In PauseScreen's quit handler, the AsynchronousPVP branch clears the battle id and the revenge id through UILocalStatus.SetBattleId and SetRevengeId, and only then calls LogArenaLiveEventAnlytics. The logger probably decides drivenType by checking whether a revenge id is set. By the time it runs, that id is already empty, so every quit comes out as "PvPAttack". The comment above the branch even states this as if it were intended. The smallest fix is to call the logger first and clear the ids after it. I prefer this to passing the revenge flag into the logger, because it keeps the logger's signature as it is. The LiveEventCombat branch is left alone, and the comment needs rewording to match the new order.

A test should pin this down end to end. The rival attacks the player, the player restarts and takes revenge, the game is paused through ArenaManager.PauseGame, and PauseScreen.QuitAction is invoked. While QuitAction runs, Unity log messages should be captured. The test then asserts that a message starting with "Analytics PvP_Battle_Quit" contains "drivenType=PvPRevange". The log handler must be unsubscribed in a finally block so it cannot leak into other tests.